Several game-unit tests lean on engine members that the test runtime does not reliably provide, namely a particle system's isPaused flag and a transform's up vector. They check pausing and gun aiming, and they should keep checking the same behaviour through members the runtime does support. Sound playback also has a gap: nothing covers how audio sources are handed out. A source that is still playing its clip must not be taken for a new sound, and it should become available again once its clip has finished. Without that, overlapping sounds could cut each other off.

The tank pause test and the flame gun test both assert `Fx(tank, "Smoke").isPaused` or `gun.flames.isPaused` while paused, the tank one after a frame has run. The bunker gun test measures its aim with `Vector3.Angle` against `gun.transform.up`, both at the half-way point of `Crosshair.targetingTime` and after the gun has settled on the soldier. These members are probably not implemented in the runtime the tests run on. Related tests elsewhere are being trimmed in the same way, dropping calls such as `GetCurPosition`, `IsHidden`, `CheckAccess` and `Rect.xMax`. I'll keep each assertion's intent and use only basic members. For the pause checks I'll assert `isPlaying` is false. That is slightly weaker, because a stopped system also reports not playing, but the test then unpauses and expects `isPlaying` to be true again, so it still tells pause apart from stop. For the aim I'll rotate `Vector3.up` by `gun.transform.rotation`, which gives the same vector as the up property. The 8–20 degree bounds and the 0.5 degree bound stay as they are.

The sound test is new coverage. After `EngineLoop.Reset()` and `SoundManager.SetEnabled(true)`, I'll play "hmg_l" twice in a row. The second call must get a different source from `SoundManager.LastAudioSource`, because the first one is still busy. Then I'll step the loop 21 times at 0.05 seconds. That is just over the one-second length of the blank clip the test relies on, so the first source should have stopped. Playing "click" next must hand back that same first source.

The edge I care about is the timing boundary. Stepping only to exactly one second could be flaky, so the test goes a little past the clip's end. I still need to check that the sound manager marks a source as free based on whether it is playing, and not on a fixed timer.